The shipping test fixtures no longer compile, because the `ID` property on `WorkOrderGroup` has become a `Guid` and no longer takes an integer. Three tests still build their groups with integer IDs. Those are the window-count sorting test, the packaging-type reweigh and trailer-capacity test, and the stepwise window loading test. The test project has to build and these tests need to run again against the current model, and what each test checks should not change. Until this is done, the whole suite is blocked by the build error.

The tests in this fixture build `WorkOrderGroup` objects with object initialisers and assign `ID = 1` or `ID = 2`. `WorkOrderGroup.ID` is now a `Guid`, so those integer literals are compile errors, and the whole test assembly fails to build because of them. None of the three affected tests actually depends on the value of the ID. The sorting test orders by `TotalWindowCount` and the group numbers "5001" and "5002". The capacity test looks at weights, packaging weight and `TrailerCapacity`. The stepwise loading test looks at `Quantity` and the `WorkOrderQty` of the work orders. The ID just has to be present and, where there are two groups, probably distinct.

The simplest faithful fix is to give each group `Guid.NewGuid()`. This keeps the two groups in the sorting test apart, just as 1 and 2 did, in case anything in the form keys rows or lookups by ID. I could remove the `ID` assignments altogether, but then both groups would share `Guid.Empty`. If the form or the grid uses ID as a key, that could change the behaviour without any warning, so a fresh Guid per group is the safer choice. Fixed literal Guids would also work, but no assertion refers to the ID, so deterministic values buy nothing and just add noise to the test.

I have to make sure the file can resolve `Guid`. That needs a `using System;` at the top, or the name must already be reachable some other way. I will confirm this when I edit. I should also scan the rest of this fixture, and probably other test files, for other integer `ID` assignments on `WorkOrderGroup`, or for comparisons against integer IDs, because those would break in the same way. No production code has to change here, since the model change has already been made.

Nothing about what the tests assert should change. The sorting test should still confirm that the window-count column sorts numerically (10 versus 9) when the return column is left out. The capacity test should still flag a load past 100 after reweighing. The loading test should still step one work order at a time. If any of these fails after the fix, the cause is probably some code path that relies on ID uniqueness or ordering, and that is worth looking into, not papering over.